Several local names and parameters in the TPP adapter are misleading or misspelled. An appointment payload is called "fhir" even though it is SystmOne XML, "isCurentPatient" is misspelled, and a GMC code is called "gcmCode". Readers are misled about what the values hold. They should be named for what they are, with no change in behaviour.

In the booking path, the result of Converter.TppAppointment is stored in a local called fhir and passed to SystmOneRequestFactory.MakeAppointment. The factory's parameter for that value is already appointmentXml, and the request goes out as a non-clinical UpdatePatientRecord event. So the value is SystmOne appointment XML, not a FHIR resource, and calling it fhir invites someone to treat it as FHIR. I'm renaming it appointmentXml to match the factory parameter.

While I'm in here I'll fix the other small naming problems in the neighbouring files. isCurentPatient becomes isCurrentPatient in both factory methods. gcmCode becomes gmcCode, which matches the comment about GMC numbers. The vague outp becomes eventElement in ToXml. One catch is that AddEntry in that same class already takes a parameter named eventElement. That is a different method scope, so it is fine, but I should confirm it compiles cleanly.

All of these are local or parameter renames. Callers pass these arguments by position, probably, but I should search for any named-argument uses of isCurentPatient before renaming. No behaviour changes, so the existing tests should pass unchanged.